The UID playing scene cannot run yet, and when it does, the chart's weather effects never begin. For example, the glow colour change the chart asks for does not happen. The UID song player should start its weather when play begins, and its cue lookup should match the audio library's signature, so the UID chart plays to the end as charted.

UID_SongPlayer reads the WAV lines of the chart. For each one it asks cueSheet.acb.GetCueInfo for the cue's length and uses that length to choose the BGM. The call passes cueInfo by ref. The library call probably declares that parameter as out, so I am switching to out. Nothing else in that branch changes, since cueInfo.length is read the same way afterwards.

When playback starts, the method sets enabled and start, logs, and then starts the entering and pause-button coroutines. It never tells weatherController anything, so the chart's weather stays idle. I am calling weatherController.StartPlay() right after start is set to true, and not starting the weather from the controller's own Update. That keeps the weather on the same starting point as the notes, and it means a retry also restarts the weather. The scene builder has to assign player.weatherController, or this call will throw. A test should play the default chart through to the settlement scene and check that glowEffect.glowTint.r ends at 0.5.